Opening the block history dialog from a revision context can crash when the base query yields no history. The code then goes on to read HistoryEntries and throws. When no history comes back, the dialog command should simply return nothing, with no highlighting, as it already does for non-revision contexts.

Right now QueryViewModelToProceed calls the base query and returns early only when DevianceContextEntityId is not a RevisionEntityId. The comment on that check admits it assumes the base query always returns a non-null history for a revision context. If the base query returns null, the code goes on to the highlighting step and dereferences HistoryEntries, which throws. Nothing in this method guarantees that assumption, so I'd rather not depend on it. The fix is to return blockHistory unchanged when it is null, folded into the existing early-return condition, and to replace the comment with one that states both exit reasons.

I could have thrown a clearer exception instead, but returning null matches what callers already get when there is no history. The sibling commands for operation history, diagram history and the others share this same pattern and need the same null guard so they behave the same way. A test should run the command with a revision context while the base query returns null, and check that the result is null with no exception. It should also confirm that a non-null history with a revision context still gets highlighted.